Generating a remittance file changes the slip it was given. When the interest code is 1, the Unicred segment P generator replaces JurosMora on the boleto with the computed money amount. Running generation a second time, or showing the slip afterwards, then uses an amount that was treated as a percentage twice. The file should still carry the correct amount, and the slip should keep its original percentage.

Today, with CodigoJurosMora equal to 1, GerarDetalheSegmentoP computes Valor × JurosMora / 100, rounds it to 2 places and assigns the result back to boleto.JurosMora. It then writes that value times 100 after eight zeros. With Valor 200 and JurosMora 1 this gives 2.00, written as 200. The slip now holds 2 as its JurosMora, though, so a second pass would give 4.00. The fix is to keep the converted amount in a local variable and write that instead. I do this rather than having callers clone the slip, because the output stays byte-identical and nothing outside needs to change. The summary comment also has to change: it should list only Aceite, CodigoJurosMora and CodigoProtesto as values written back, because those still become defaults on the slip. I'm not changing that behaviour here.

The same mutation appears in other layouts: Caixa, Sicredi, Safra, Sicoob, BancoNordeste (which also divides by 30), Ailos and ABCBrasil. Each gets the same local-variable treatment, and any comments that promised the double application get reworded. Tests should generate twice from one boleto and check that the interest field comes out the same both times. They should also check that JurosMora keeps its original value, and that the other interest codes are unaffected.